The mask editor has no closed-polygon mask whose points can be edited. Users should be able to click on any edge of a polygon to add a point there, including the edge that closes it from the last point back to the first. A polygon's box should fit its points but never collapse below a minimum size, so that thin or flat shapes stay usable.

The helper class holds static geometry routines for masks, such as GetLimitPoint and the rotation around a handle, but nothing for arbitrary point lists. The new polygon mask keeps its points as percent points of a box. It needs two pure operations. The first inserts a point on the edge from index to index+1, where the index after the last point wraps to 0 so the closing edge works. The second builds a box around a set of points. I am putting both here as static functions, not inside the graph class, so they can be tested without a canvas. Insertion returns a new list instead of changing the caller's list.

For bounds, I start a Rect at the first point and Union each point into it. If the points lie on one horizontal or vertical line, one side comes out zero. In that case I widen each side to the minimum about the box centre, not from the top-left corner, so the shape stays where it is. That needs System.Collections.Generic. One test should pin down insertion on the closing edge: a square, index 3, proportion 0.25, gives (0, 7.5) appended at the end. Another should cover three points on one horizontal line with a minimum of 4×4, which gives Rect(10, 18, 20, 4).